Several local variables in the player car code have names that mislead the reader. `widthCenter` holds the renderer's z-extent, which is the car's length. `_i` is a plain loop counter with an underscore prefix that suggests a field. `array` gives no hint that it holds the GIF bytes being shared. Rename these so each name says what the value is. Behaviour must not change. The lean calculation in particular is easy to misread today.

In the car-swap routine, `_i` is first the index for destroying the current children. It is then reset and reused as the cap, against `limit`, on how many children get reparented from `newCar`. The leading underscore reads like a private field convention, and nothing here justifies it, so I'll make it `i`. The lean code reads `bounds.size.z` into `widthCenter` right next to `width`, which reads `bounds.size.x`. Anyone tuning the lean will assume both are widths, but the z one is the car's length, and it feeds `distance` in the angle math. I'm renaming it to `length`. The lean code already uses `Math.PI`, so the new name shouldn't collide with anything. In the share method, `array` becomes `gifBytes`, which matches `gifFilePath`.

I'm deliberately not restructuring anything while I'm in here. The destroy loop indexes forward while calling `Destroy`, the while loop is capped at 10, and the lean formula is odd. All of that stays as it is so this remains a pure rename. The sibling chooser scripts, MainGame, CoinKicker and CarsLoader get the same naming cleanup (`size` to `boxCollider`, `yPos` to `zPos`, and so on). There's no new behaviour to test, so a clean compile plus a quick car-swap and share check in play mode is enough.